Each page builds its product, weight and sort ListView rows through small nested loader classes, but these classes have opaque two-letter names like jh, ji and jj. Nothing in the name shows which list a class serves, which makes the page code hard to read and change. The classes should carry descriptive names that say which template they load, with rendering unchanged.

In this page's layout code, three DataTemplates are built for loose_listview, ListView1 (grams) and ListView2 (sort/price). Each one gets a nested loader instance whose parentValues array and root are set, and whose LoadDataTemplate is assigned as the template's LoadTemplate. The loaders are the private sealed partial classes jh, ji and jj declared on Find_a_Tea_sub_category, and nothing in those names ties them to their lists. The sibling pages have the same problem with tl/tm/tn/tp and gm/gn/go/gp.

I'm going to rename them to LooseTemplateLoader, GramsTemplateLoader and PriceTemplateLoader, plus RefineTemplateLoader where a refine list exists, and use the same names on every page. Each class is nested privately inside its own page class, so the same name can sit on several pages without any clash. Because the classes are partial, every partial declaration of jh, ji and jj has to be renamed along with the constructor calls here, or the build breaks. The doc comment in Find_a_Gift_sub_category that mentions "Tea_table_sub_category's tp" also needs updating. Nothing else changes: the parentValues contents, the root assignment and the LoadTemplate hookup all stay the same. The main check is that the project compiles and that all three lists still render their rows and handle taps as they do now.